The service-code table initialisers that fetch the care-insurance master list without a date pass a bare Nothing as the date argument. Where Nothing is accepted for more than one parameter type, the call reads as ambiguous, and the intended default date is left implicit. Every such call should state explicitly that it means the default Date value, with the same behaviour as now. Related call sites that use an older service-kind enum name, or unqualified helper lookups, should also be made unambiguous. The add-on code assignments in the 73 and 21 tables should name their target object directly.

Both routines here fill a schedule object with add-on codes. One fills c月間スケジュール73_小規模多機能 and the other fills c月間スケジュール21_短期生活. Each calls Get介護保険マスタList(Nothing, kind), scans forward to the first entry whose text contains "加算", and then assigns Mid(Arr(i), 1, 4) to a fixed sequence of Code… fields, advancing i after each one. In the 73 table, each of the twenty municipal add-ons advances i twice. In the 21 table, after twenty consecutive codes, the routine searches again from the current position for the next "加算" entry and reads it as 送迎加算. All of the assignments run inside With blocks.

The trouble is the bare Nothing. The first parameter is a Date, and a comment elsewhere notes that Nothing passed as a Date becomes Date.MinValue. A bare Nothing, though, carries no type. If Get介護保険マスタList has, or gains, an overload whose first parameter is a reference type, the compiler can no longer pick one cleanly. Even without that, a reader has to know the signature to tell that "no date" means the default Date. Writing CType(Nothing, Date) pins the overload and says what is meant. The runtime value is the same default Date, so the master list returned should not change.

I could add a named constant or a separate parameterless overload for the "undated" case. That would add a new concept across many files, though, and the smallest faithful fix is to make the existing argument explicit at each call. The same reasoning covers the other call sites: tables 11, 12, 13, 14, 15, 23, 62, 65, 66, 71, 72, 76 and 77. For 77, the kind argument moves from INS_SRVC.複合型サービス to EnumサービスKind.複合型サービス, and the calls to get医療訪問看護サービスコードリスト and dictServiceCodeTable_03医療 get qualified with 国保連サービスコード. These probably resolve the same kind of naming ambiguity, but I still need to confirm that the enum values match and that the qualified members are the ones that were meant.

I am also unrolling the With blocks in these two routines so that every assignment names c月間スケジュール73_小規模多機能 or c月間スケジュール21_短期生活 explicitly. With resolution and explicit qualification give the same result for plain field or property assignment. Spelling it out makes it obvious which object receives each code, and it makes assignments searchable by their full name. The order of the statements and every i += 1 must stay exactly as they are, because the codes are bound by position in the master.

This work does not touch the positional reads or the search loops. The add-on block still starts at the first "加算" entry. The 73 municipal reads still fall at offsets 12, 14 … 50 from that entry. The second search in the 21 table still starts at the current entry. If the master lacks an expected entry, Arr(i) still goes out of range, as the existing comments describe. That is a separate concern and I am not changing it here.

A test should load each affected table against a known master and check that every Code… field holds the same four-character code as before. That includes 送迎加算 in the 21 table and all twenty municipal codes in the 73 table. It should also confirm that each call now resolves to the Date overload, so the list is the undated one, with the default date in place of a service date.